The logging level enumeration member currently called `Information` is being renamed to `Info`, so every place that passes, compares or assigns that level has to follow or the solution no longer builds. This covers the SQL Server bulk insert tracing as well as trace calls, switch statements and mapping code across the other projects. The behaviour has to stay exactly as it is. Messages keep their codes and texts, and the mapping between the level and the "LogInformation" procedure and action names has to keep working in both directions.

In the SQL Server bulk insert path, `DraritixTrace.WriteLine` runs at `LoggingLevel.Information` for several messages. There is the start message itgenspr106, the per-page message itgenspr107, the size-limit notice itgenspr108, the progress line itgenspr112, and itgenspr124, which is written when bulk insert is attempted while the provider is not open. Once the enum member is called `Info`, all of these references stop compiling. The rename is mechanical, and I only swap the identifier. Message codes, texts and the named arguments such as `rows` and `databaseTableName` stay the same.

Elsewhere the same identifier turns up in other forms. It appears as a positional argument after long runs of nulls, as a named `logLevel:` argument, in an object initializer (`Level =`), in a plain assignment to `loggingLevel`, and in `case` labels. The trickiest spots are the mappings. One switch turns `Info` into "LogInformation", and another turns "LogInformation" back into the level. The string stays "LogInformation", and I will not rename it. It probably names procedures or actions outside the enum, so changing it could break lookups at runtime that the compiler would not catch.

I have to check whether the level is ever persisted or parsed by name, for example through `Enum.Parse`, configuration or a database column. If stored values hold the text "Information", they will no longer parse after the rename. They would need a compatibility path, or the underlying numeric value would need to stay fixed, and I still need to look at how the enum is declared. Searching for "Information" as a string across the solution should turn up any such cases. A useful test would pin the round trip between the level and "LogInformation", and would assert that the bulk-insert trace messages are still written at the same level.